In the settlement area editor, adding a border point that makes the outline invalid shows "Polygon is not Valid" but leaves the point in the border anyway, so the area ends up in the invalid shape the editor just rejected. Hidden-point flags also drift: after a point is inserted or the polygon is rebuilt more than once, points become hidden or visible that should not. A rejected point should leave no trace, and each border point should keep its own hidden flag through inserts and repeated rebuilds.

Today the add-point path finds the closest point, inserts the new point after it, and calls CalculatePolygon before ValidatePoints. A comment even says the point stays in place when validation fails, so the error message is shown over an outline that already contains the bad point. I want the point taken out again with RemovePoint and the geometry rebuilt before the error is reported. I switch both rebuilds to Recalculate rather than CalculatePolygon, since the removal must leave the whole border refreshed. I still need to check what Recalculate does beyond CalculatePolygon.

The hidden-flag drift comes from the rebuild. It reads HiddenPoints into a local, replaces HiddenPoints with a fresh list, and fills that list with one flag per polygon vertex, copied from the border point each vertex came from. The next rebuild then reads that per-vertex list as if it were per-border-point, so the flags probably shift whenever a point produces more than one vertex. My fix keeps a separate per-border-point list, _pointHiddenFlags. I also remember which list the rebuild itself produced, in _builtHiddenPoints. If HiddenPoints is anything other than that list, someone set it from outside, and I copy it in as the new source. Otherwise I keep reading my own per-point list. I chose this over changing what HiddenPoints holds, because other code probably consumes it per vertex.

Inserting a point has to insert a flag at the same index, copied from the point it follows, and a rejected insert has to remove that flag again. Both steps are bounds-checked and skipped when no flags exist. Tests should cover three things: an invalid add leaves the point count and flags unchanged, a valid add inherits its neighbour's flag, and two rebuilds in a row give the same HiddenPoints.